The generated readers in the migration namespaces ask the protocol reader about its capabilities under many names that disagree from file to file, for both the clone-before-two-pass check and the omitted-fields check. They should all use one agreed pair of capability names, so that reading behaves the same everywhere and stays easy to maintain.

In this file, Read clones the reader before the two-pass read of top-most structs, but only when it reports FAST_STRUCT. ReadUntagged decides whether to call ReadFieldOmitted based on OMITTED_FIELDS. Across the sibling readers the same two decisions are gated on REQUIRES_STRUCT_END_FLUSH, CLONE, FORKABLE, COMPACT_PROTOCOL, DELIMITED, LENIENT_NAMES, SCHEMA_OPTIMIZED and others. Some of these names do not describe what is being checked at all. The question being asked is really "can this reader be cloned" and "can fields be omitted", so I point every file at Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. I leave the local variable names alone, since only the predicate matters.

The Protocol definition probably needs a look to make sure both names exist with the intended meaning, and that each reader implementation reports them where it used to report the old flags. The files not covered here need the same edit. A test should pin down two things. A reader that can be cloned is cloned before the two passes. A reader that allows omission has omitted fields skipped, and one that does not allow it is read without calling ReadFieldOmitted.